Super-evolution does not work yet: the manager for which pokemons can super-evolve throws "not implemented" on both initialising and asking which party pokemons can super-evolve. That crashes any screen that offers super-evolution. The game should read the super-evolution table from its resources and report the party members that can super-evolve right now.

Today both Init and GetSuperEvolvablePkms in SuperEvolutionDataManager just throw NotImplementedException, so nothing in the game can ask about super-evolution. The table belongs in a Resources JSON file with a "database" array, read with Newtonsoft's JObject the way ItemMgr now loads its own table. Each entry needs the species, the species it becomes, the level required and the item it takes. I give it a small serializable class and keep the list in a public field so it can be inspected.

The query loads the table lazily if database is still null, as ItemMgr.GetItem does, so callers need not remember to call Init first. It then keeps the party pokemons from DataManager.I.currData for which some entry matches the pokemon's hashId, has a required level at or below the pokemon's lv (the check is >=, so reaching the exact level counts), and has its itemId present in the bag through gd.HasItem. A pokemon with several matching entries still appears only once. A test should cover reaching the exact level, being one level short, and holding versus lacking the item.